The Mono check that sets the points-to-millimetre factor for printer text is written out separately in the label printing, the table printing and the envelope drawing. One shared definition is wanted, so that all three printouts place text the same way and stay in step when the Mono rule changes.

In _IzpisEtiket the label page sets PageUnit to millimetres. It then computes k inline as IIf(Type.GetType("Mono.Runtime") Is Nothing, 0, 72 / 25.4F). That gives 0 under .NET, meaning the page's own units. On Mono it gives points per millimetre, because Mono's printer surface places text in points whatever the page unit. The same expression appears in HiBrowsePrint's page printing. HiBrowseModul's envelope path tests the Mono runtime on its own and passes a hard-coded 72 / 25.4F. Three copies of one rule can drift apart.

I'll add a Friend Shared function _TiskalnikNaMm on HiBrowsePrint, documented as the k for _Besedilo on a printer page, and call it in all three places. In HiBrowseModul, "is Mono" becomes "_TiskalnikNaMm() <> 0", which ties the branch to the factor itself. I'll also fix the _Besedilo summary to list R as an alignment alongside D. Behaviour should not change: a test should check k is 0 without Mono and 72/25.4 with it, and that labels land in the same places on both.